DeviceInfo misreports some environments. The Windows editor and Linux standalone builds are not counted as desktop, so desktop-only behaviour is skipped there. Reading IsTablet can also throw on platforms where tablet detection fails. Desktop detection should cover these platforms, and IsTablet should never crash.

Right now IsDesktop only returns true for WindowsPlayer, the OSX editor and player, and OSXDashboardPlayer. So someone running in the Windows editor, or a Linux standalone build, is treated as not desktop, while a Mac developer in the editor gets the desktop path. That mismatch is inconsistent. I'll add WindowsEditor and LinuxPlayer to the same OR chain, which follows the existing pattern. Other Linux values exist and may need the same treatment, but I'll limit this to these two.

IsTablet caches IsAndroidTablet() in the nullable _isTablet. If that call throws, the exception reaches every caller, and because the cache stays null the next read tries again. I'll catch Exception around the call and cache false. That makes failed detection count as not a tablet, and it is only attempted once. The file probably needs `using System` for Exception, so I'll check that. A test should confirm that IsTablet returns false when detection throws.